In the two places where contour points are read from a binary stream, the loop variable holding each point read by Utils.ReadPoint is called tmpPoint. The name hides the fact that this value is a contour control point, which is then paired with a radius and turned into a ContourPoint with either a plain or a rounded chamfer. I would like the variable renamed in both loops so the name says what it holds. Readers and reviewers should see the intent at once, and the behaviour must stay exactly the same.

Both loops follow the same pattern. They read an Int32 count, then for each entry read a point through Utils.ReadPoint and a double radius. If Utils.CloseEnough(radius, 0, 0.01) holds, they add a ContourPoint with a default Chamfer. Otherwise they add one with a CHAMFER_ROUNDING chamfer of that radius. The first loop writes the type out in full as Tekla.Structures.Geometry3d.Point, and the second uses plain Point. In both, each value is copied into a new Point before it is wrapped, so the read value itself is never stored. That makes it less "temporary" than the name tmpPoint suggests. The real problem is that the name carries no meaning next to the variable called radius.

I am renaming tmpPoint to controlPoint in both loops. The name matches the controlPointCount loop bound the variable already sits under, so the loop reads as one idea. I am keeping the defensive copy via new Point(...) and the chamfer logic as they are. Changing those would make this more than a rename, and I have not checked whether anything depends on each ContourPoint holding its own Point instance.

The variable is local to each loop body, so nothing outside these two methods refers to it and nothing else has to change. I will check that no other local in either method is already named controlPoint, which would cause a shadowing or redeclaration error. The name differs from controlPointCount by the suffix Count, so that is fine. No new test is needed. Existing tests that round-trip contour data should still pass, in particular the radius-near-zero branch and the rounding branch.